The hue-cycling color code is cluttered with explicit casts that add nothing: casts on values already of the target type, casts before arithmetic that widens anyway, and casted numeric literals. They make the HSV conversion and the light-command code harder to read. I want that noise gone without changing any computed color, counter value or command sent to the bulb.

In RgbFromHsv, fangle comes from (float)(rangle - iangle). Since iangle is an int, the cast only matters if rangle is wider than float. It is probably a float already, so the cast is redundant. I need to confirm its declared type, because if it were a double, dropping the cast would not compile. In the frame setter, (double)frame * 31.25 / 100 widens nothing new, because the literal 31.25 is a double and already promotes an integer frame before the multiply. The result is still truncated by (int), so frame 100 still gives 31. The sat and val assignments use (float)1 and (float)0.69803921, which I can write as the float literals 1f and 0.69803921f with the same value.

When building the RGBColor, the (double) casts on ret.r, ret.g and ret.b are implicit widening conversions the compiler performs anyway, assuming those fields are float. Every value produced stays the same, so this is purely cosmetic. A test should pin down that the counter mapping for a few frames, such as 100 giving 31, and the RGB output for sample hues, such as sector boundaries and hue 90, are unchanged.